Loading documents through the document controller has nowhere to keep evaluation templates. Nothing records which template folder belongs to the running environment, and that folder may not exist yet. Templates should live in the environment's template folder, which exists once set up, and there should be no template location when there is no environment.

Right now this controller class has no notion of where evaluation templates live. The environment service exposes TemplateDirectory, but nothing reads it or makes sure the folder exists. I want a static EvalTemplateDirectory that callers can read, filled by an InitEvalTemplates call that takes the IEnvironmentService. I am keeping this in one place rather than having each caller recompute paths. If the environment is null, or its TemplateDirectory is null or empty, the location is set to null rather than guessed. Otherwise the folder is created, which does nothing if it already exists, and then remembered.

The DocumentController constructor probably needs to call this with its environment. That still needs a look. The test builds a controller over a temporary environment and loads a file. It should check that the Templates directory now exists, and it cleans up the temp root afterwards. The state is static, so a later controller built with no environment resets it to null.